When a request-response publisher's message fans out to several transient subscribers and there is no persistent request-response subscriber, every transient context receives the publisher's completion source and evaluation result. One-way subscribers can complete the publisher's response, and several contexts compete to complete it. Only the first request-response transient subscriber should carry them.

Right now, in the transient branch, both the tcs and the evaluation result are set whenever !hasPersistentTcs && hasTransientTcs holds. That condition is true for the whole message, not for each header. If any transient header is request-response, every transient context gets processingTcs and evalutationResultToSetOnTcsCompletion. One-way subscribers then also hold the publisher's completion source. Whichever context finishes first completes it, which may be a one-way subscriber that never produces a reply.

My plan is to decide per routing header. A header gets processingTcs only when there is no persistent tcs, routingHeader.IsRequestResponse is true, and no transient context has taken the tcs yet. A local transientTcsAssigned flag tracks that last condition. The evaluation result follows tcs being non-null, so the two always travel together. With several request-response transients, only the first one gets the tcs, which keeps the one-completer rule. The persistent case is unchanged. The test fans a publisher out to OneWay, TwoWayRequestResponse and OneWay subscribers. It checks that three contexts are queued and that only the request-response one has a PublisherTcs.